Several Role2User data-access methods are unusable today. GetRole2UserInfo, rGetUser and rGetUserRole (the operator/system-role/project overload) pass arguments under placeholder names such as p1, p2 and p3, which no real query or stored procedure expects. Role and user look-ups therefore fail or return the wrong rows. GetRole2UserInfo should return Role2User rows for the requested fields and filter. The two user look-ups should send a properly named system-role value, and the project-scoped role look-up should reach a procedure of its own. The aim is for role screens and permission checks to work again.

In this class, GetRole2UserInfo takes p1, p2 and p3 and sends them as parameters of those names to sp_Role2User_GetRole2UserInfo. rGetUser does the same with a p3 slot, and the three-integer rGetUserRole does it with p2. The placeholder names reach the database as parameter names, so no procedure written against meaningful names will bind them. The arguments themselves point to the intent. GetRole2UserInfo has the shape of a field list, a filter column and a condition value. The int between the project and role IDs in rGetUser, and between the operator and project IDs in rGetUserRole, is the system role.

For GetRole2UserInfo I won't invent a procedure. The method just above it already builds an SQL string and runs it with CommandType.Text and an empty parameter array. A generic "these fields where this column matches" read fits the same approach, so I'll build it with DbHelper.BuildSelect("Role2User", sFields, sFieldName, ...) and run it as text. The condition arrives as object, so it goes through Convert.ToString, and a null becomes an empty string. I still need to check how BuildSelect treats an empty condition and whether it quotes the value. The other two methods keep calling stored procedures, and the placeholder becomes nSystemRole in both the signature and the SqlParameter name.

The three-integer rGetUserRole also moves to sp_Role2User_rGetUserRoleInProject. A second rGetUserRole(string sLoginName, int nRole) overload sits right below it, and the project-scoped lookup is a different query from a login-name lookup. Sharing one procedure name between them is probably what kept it from ever binding. I still need to check what that overload calls. Renaming parameters doesn't break positional callers, but any caller using named arguments would have to change, so I'll search for those.

Outside this file, sp_Role2User_rGetUser must accept @nSystemRole, and sp_Role2User_rGetUserRoleInProject must exist with @nOperatorID, @nSystemRole and @nProjectID. A test should check the SqlParameter names sent by rGetUser and rGetUserRole, and that the latter targets the new procedure name. It should also check the SQL text GetRole2UserInfo passes with CommandType.Text for a given field list, column and condition, including a null condition.